The `gizmos` command only draws gizmos for objects that the host itself built for a scene. Objects the game creates while running, such as spawned or instantiated ones, are skipped, so their gizmo lines never show up. `gizmos` should draw for every live object in the game, wherever it was created.

Right now Program keeps its own static list, `objects`, and only the helper that builds scene objects adds to it. The `gizmos` case walks that list, skips entries that compare equal to null, and sends `OnDrawGizmos` to each one. Anything made outside that helper never reaches the list. That covers a script calling `new GameObject` or cloning a prefab at runtime, so those objects get no `OnDrawGizmos` call. The host is keeping a second, partial copy of what the engine layer should already know. Adding more call sites to the host's list would just chase every creation path.

The better home is the engine side. A single registry there, `Engine.objects`, can hold each GameObject from its construction until it is destroyed. Then the host drops its list, its `System.Collections.Generic` import, and the `Add` call in the builder, and iterates the engine's collection directly. That means the engine code still needs a look. Every GameObject constructor and clone path has to register, and `Destroy` has to take the object out. If it does, the null filter is no longer needed here, but I should confirm that removal happens before a later `gizmos` call could reach a destroyed object. I also need to check that `SendMessage` doesn't create or destroy objects while the registry is being walked. A test should spawn an object with `OnDrawGizmos` at runtime and check that its line appears in the `gizmos` output. It should also check that a destroyed object's line does not appear.